In the expense budget summary, recording an expense line raises the month's remaining balance instead of lowering it. So "Remnant" figures grow as money is spent. The remaining balance for the expense's month should go down by the amount spent, so the budget report shows what is actually left.

For each expense line, the code picks the month columns from dr.ExpenseDate_S.Month through GetMonthNameFromNum. It then adds dr.Money to that month's "Used" column, which is correct. It also adds dr.Money to the "Remnant" column, and that is the bug. Spending should reduce what remains, so the remnant update has to subtract dr.Money. Adding to both columns makes the balance drift upward by the amount it should drift downward relative to the budget. The fix is a one-character sign change in the same statement. It keeps the existing parse-and-write pattern and the month selection by start month. I don't want to recompute remnant as budget minus used here, because I'd have to confirm which budget column holds the value. The minimal change keeps the current behavior for everything else.

Whatever code first fills the Remnant columns probably sets them to the month's budget, but that still needs a look. A negative dr.Money, such as a refund, would now raise the remnant, which is consistent. A test should run one expense in March against a known budget and check that MarchUsed rises by the amount and MarchRemnant falls by the same amount, with other months left untouched.